Several patcher helpers misbehave in ordinary situations. If a server sends an ETag that is just the MD5, with no size after a colon, downloading the file or asking for its remote hash fails instead of returning the hash. If a user picks a custom temp folder that is already named JALTEVOUpdate, that choice is not stored and used as the temp directory. getRelPath gives a wrong result when the base directory has no trailing separator. A copy that fails for reasons other than a read-only target is silently ignored. Each case should behave correctly and be covered by tests.

Start with the ETag parsing in the downloader. Today it takes the header value and calls Substring(1, IndexOf(':') - 1). That only works for an ETag like "md5:size". When the value is just a quoted MD5, IndexOf returns -1, the length becomes negative, and Substring throws. So DownloadSingleFile and GetRemoteMD5Hash both fail on a perfectly plain ETag. I'll strip the surrounding quotes and take everything before the first colon with Trim('"').Split(':')[0]. That covers both forms and doesn't depend on a colon being there. The same parsing appears in several places, including the chunked path, so every copy has to change together.

The test needs a real HTTP exchange. I'll start an HttpListener on a free port from PatchData.FreePort, and have a background thread answer each request with an ETag of the quoted MD5 and the payload bytes. Then I assert three things: the returned MD5 matches, the bytes written to disk match, and GetRemoteMD5Hash returns the same value. The listener is closed and the temp directory deleted in a finally block, and closing the listener ends the serving thread through its exception path.

In checkTempDirectory, when the user picks a custom folder, the code appends JALTEVOUpdate\ only if the path doesn't already end with it. It assigns the result to str3 only in the appending branch. If the chosen folder already has that name, str3 is never set from selectedPath, so whatever str3 held before is written to the registry and created. The fix is to append onto selectedPath itself and then always set str3 from selectedPath. While I'm here, I'll close the registry subkeys after use.

Testing that flow means driving the folder browser. The helper waits for a visible form titled "Browse For Folder" and finds its TreeView. It then walks down from "My Computer", through the node whose RealPath is "/", one path segment at a time. For each level it retries until the child node appears, then selects and expands it, and finally clicks OK. Because Mono's node type isn't public, the root is matched by reflection on RealPath. The test calls checkTempDirectory with reset true and then false, and both results, with trailing separators trimmed, must equal the custom folder. The second call shows the value was stored.

getRelPath cuts a_fullPath at a_baseDirPathToStrip.Length, but it compares against str2, which is the base with a separator forced on the end. If the caller passes a base without a trailing separator, the result keeps a leading separator. The cut should use str2.Length. The double-separator collapse is also hardcoded to backslashes, which does nothing once paths are converted to '/'. It should use Path.DirectorySeparatorChar. The test adds the no-trailing-slash base and expects the same "sub/x.txt" result.

Finally, safeCopyFile catches the copy exception and only retries when the target is read-only. Any other failure vanishes, so I'll rethrow in the other branch. A copy from a missing source must then throw. The file-lock check should also treat UnauthorizedAccessException as locked, and open read-only files for read only. The download code needs newFile closed and the timer stopped on the early-return and exception paths. The new usings in the tests cover LINQ, HttpListener, Encoding and WinForms.